Two visual effects in battle misbehave. When a character's princess buff runs out, its glowing effect stays attached to the character, so players see a buff that is no longer there. Floating damage text that is given an icon, such as the crit marker, does not show that icon on the frame it appears, so the icon is missed or pops in late. Both should show up and go away at the right time.

Applying a PrincessBuff status through PassiveManager.addStatusEffect probably spawns a "PrincessBuff(Clone)" object under the character's cc transform. When reduceStatuses counts the buff down from one turn left, the status probably expires but nothing destroys that object, so the visual stays. I want the removal to run on the same path that drops expired statuses, not as a separate sweep over all visuals each frame, so that any way a status ends also removes its effect. Object.Destroy in Unity only takes effect at the end of the frame, which is why the check has to come after Engine.Frame() and not straight after reduceStatuses.

For the floating text, SetText takes the icon argument ("crit"), but the particle or icon component ps probably gets turned on only in a later update or start step, so it is still hidden on the first frame. The icon should be shown when the text is set, or at least before the first rendered frame. I will write two tests. One gives a buff with turnsLeft set to 1, reduces statuses, runs a frame, and checks the clone is gone. The other sets text with an icon, runs one frame, and checks ps is not hidden.